The printed roof drawing does not show the fastening points (roof hooks) that the roof drawing data already holds for each roof. Installers working from the printout cannot see where the hooks go on the rafters. The print should draw every fastening point as a black filled shape at its real position on the roof, in the same coordinate system and scale as the other roof items. Points with missing or incomplete outline data should be skipped quietly rather than breaking the print.

The drawing data object, PVscout.Dachzeichnung.DatenDachzeichnung, carries a ListeBefestigungspunkte collection of Galnelio RafterPoint entries. Each entry has corner points in metres measured from the lower left (ListeEckpunkteVonLinksUnten_m). This print class probably never renders that collection. It already has a general routine, drucke_Dachzeichnung_Items_Spezial, which takes GraphicsPath shapes, labels, object types, a brush, a pen, the origin, the roof outline points, a scale factor and dimensioning options, and places them on the roof. I will reuse that routine instead of writing separate transform and fill code, so the hooks land exactly where the other roof objects do.

I plan a private method in its own region. It takes origin, roof points, factor and the data object, and returns early if the data or the list is Nothing. For each point it builds a closed polygon path from the corner list. It skips Nothing entries and any entry with fewer than 3 corners, since those cannot form a polygon. Each path gets an empty label and the type enumDisturbObjektType.Allgemein. The routine is called only when at least one path exists, with Brushes.Black, m_penSchieneRand, no dimensioning (BemassungsArtenDachzeichnung.Keine) and the two Boolean flags set to False. I still need to check what those flags mean, and that a Nothing argument ahead of the brush is acceptable there.

The new method also has to be called from wherever the roof drawing page is composed, probably after the rails, so the hooks sit on top. A test should check that a roof with valid points produces filled polygons at the right scaled positions. It should also check that null, empty or two-corner entries are ignored without an exception, and that a roof with no fastening points calls nothing at all.